When geometry is placed at a pipe and this fallback placement path is taken, it is only moved into place. The scale factor worked out from the pipe diameter never takes effect. The geometry should be resized to match the pipe and still end up centred on the target point.

Right now the code takes the centre of the bounding box, geomCenter, and computes translation as center minus geomCenter. It also calculates a scale factor from the pipe diameter against the geometry size. In the else branch, though, the transform is just Transform.CreateTranslation(translation), so scale is dropped and the solids keep their original size. The comment also says only translation is applied, which I'll reword to say just that no rotation toward the pipe direction is applied.

The tempting fix is to add a ScaleBasis(scale) to the existing translation. That scales about the model origin, so the box centre drifts unless geomCenter happens to sit at the origin. Instead I'll build the transform in three steps. First move by geomCenter negated, then scale the basis, then translate to center. That scales about the geometry's own centre and lands that centre exactly on the target. When scale is 1 the result matches the current behaviour. I haven't checked how scale is derived, for example whether it can be zero or infinite for degenerate boxes, so that still needs a look. A test should confirm that the transformed bounding box centre equals center and that its extents are the originals multiplied by scale.